In the check-in scene, tapping the room-card slot before a card has been printed, or tapping again while a card is being handed over or after it is gone, should do nothing. The flow must not throw, and the next guest must still arrive normally.

Today ClickRoomCard runs whatever the state. It plays the "Static" animation on _roomCardBone and calls _curCard.SetActive(true). If no card has been printed yet, _curCard is null, so that call throws. A second tap after a successful one seems to replay the hand-over on a card that is already leaving. I'll return early when _curCard is null, and otherwise set _isFreezing before the card is handed over. CreateRole clears _isFreezing when the next guest is instantiated. That depends on the existing code honouring _isFreezing on the later taps, which I still need to check. Reusing that flag fits better than adding a new one.

The test should tap the slot before printing, tap the card again as it flies off, and tap the slot again when the next guest stands there. It should then assert that no "Exception" appears in the log and that 客人2(Clone) exists, which shows the flow moved on.